Users want to apply .patch files (mods, fixes) to the project's source tree through WSL, and to be able to check first whether a patch applies cleanly. Today this has to be done by hand. A check must leave files untouched. It must fail once the patch is already applied, so nothing gets applied twice.

The build tests already start a process, wait for it and return its exit code. I follow that pattern. I need a small command builder, WslPatchCommand.Create, that takes the tree root, the patch path, a flag whose meaning I pass as true here, and whether to only check. It returns start info for a process run inside WSL. Relying on the exit code keeps the caller simple. The test creates a git repository in the temporary tree first, because the command probably applies the patch with git inside WSL.

The test should pin down three behaviours. Check mode exits 0 and leaves "lives = 4;" in mario.c. Apply mode exits 0 and writes "lives = 99;". Checking again afterwards exits non-zero, because the context no longer matches. I read stdout and stderr to the end before waiting for exit, so that a full stdout buffer cannot stall the process.